In the update wizard page's browse handler, the variable that walks up the visual tree to find the hosting window is called `child`, although it holds successive parents. The misleading name makes the loop harder to read. Rename it so it describes what it holds, without changing behaviour.

The handler starts from VisualTreeHelper.GetParent(this). It keeps calling GetParent until the value is a Window, then passes that window to openFileDialog.ShowDialog so the dialog is owned by, and modal to, the wizard. The variable holding each step is named `child`, but every value it takes is an ancestor of the page, never a child. That makes the loop read backwards. I'm renaming it to `ancestor`, which matches both the walk up the tree and the comment above it. Other files in this cleanup get the same kind of renaming, for example `ran` to `random` and `saveStart` to `saveStopwatch`.

This is purely a rename. The loop condition, the cast to Window and the handling of the ShowDialog result all stay the same. The loop still has no null check, and it still relies on the page sitting inside a Window. I'm not touching that here. No new test is needed. The existing behaviour, where the dialog opens owned by the wizard window, only needs a quick manual check after the rename.